The event report's configuration section has several faults. Picking a computer in the "displayed on" filter narrows the list by action name instead of by machine. The table filter receives the same extra condition as every other filter, even though it is meant to be skipped. The item and computer picker dialogs are never disposed after they close. The background load of process definitions and computers reads the shared connection settings from the worker thread, and if it fails nobody is told. Each filter should restrict on its own column, and a failed load should be reported to the user.

The local conditions are set up near the top of the initialisation. cmbTable is only registered when cmbProcessActionName is unchecked. cmbDisplayedOn is always registered, but against "ET_Events.IS_ActionName". That is a copy slip. The combo lists computers, so its condition has to use "ET_Events.IS_QMachineName". As it stands, a user who filters by computer is really filtering by action, which is wrong in a way that is hard to spot.

Inside AddLocalCondition, the extra ConditionListItem (built from NativeLoader.DecryptString(21134)) is meant to be left off the table combo, and the guard is `!u.Equals("IS_TableName")`. The one table registration, though, passes string.Empty for u and puts the column name in t. So the test never matches and the table combo gets the condition anyway. The method also allows for an empty or null u, because selectField checks string.IsNullOrEmpty(u), and calling Equals on a null u would throw. I could compare t with "ET_Events.IS_TableName" instead, but that ties the rule to a string that could change. Comparing the control itself, `o != cmbTable`, says what is meant, doesn't depend on the alias argument, and can't throw on null.

btnGetEventsFromList_Click and btnGetEventsFromComputers_Click each create a form, call ShowDialog and then drop it. A form shown modally is not disposed when it closes, so every click leaves one undisposed form behind. A using declaration on each form is enough. Its scope runs to the end of the handler, which covers the code that reads the selection after DialogResult.OK, so nothing is disposed too early.

The background worker is the more delicate part. bw_DoWork calls CreateProcessTrackingTables, and that method builds both QueryDataTables from the field myDatabaseSettings on the worker thread. If the field is reassigned while a load is running, the worker may query with settings different from the ones that started it. I would rather hand each run its own settings: RunWorkerAsync(settings) at the first call site, RunWorkerAsync(myDatabaseSettings) at the refresh site, and CreateProcessTrackingTables takes a DatabaseConnectionSettings parameter, cast from e.Argument in DoWork. Every caller has to pass an argument. A bare RunWorkerAsync() would give a null argument, and the queries would then fail. Both call sites in this method get updated, but I still need to search the rest of the file for any other RunWorkerAsync call.

Right now bw_RunWorkerCompleted only calls ResetAddButtons. When a query throws in DoWork, BackgroundWorker captures the exception in e.Error and nothing reads it, so the user just sees empty process and computer lists. Completion runs on the thread that started the worker, so I can show e.Error.Message there with XtraMessageBox, using the control as owner and its Text as caption. ResetAddButtons runs first so the buttons come back either way. I won't attempt a retry. That would need policy decisions this section shouldn't make.

Tests should check the following. The displayed-on condition references IS_QMachineName. The table combo does not get the extra condition, while the other registered combos still do. A worker started with one settings object queries with that object even if myDatabaseSettings changes during the run. A forced query failure shows a message and still resets the add buttons.